The breakpoint property view can throw a null reference exception when a breakpoint event arrives before any breakpoint has been loaded into the property grid, or after it has been cleared. This can happen with a breakpoint added, a breakpoint removed, or the target connection changing. These handlers should quietly do nothing in that case instead of crashing the property window and leaving it unusable.

Three handlers (around the add, remove and connection-state paths) each ask m_PropertyManager.GetSelectedObject for the current selection. If the selection is non-null, they compare it with m_PropertyItem.Properties, and on a match they either call EditBreakpoint or reset the property item and update m_PropReplaceButton. Each checks that the selected object is non-null, but none checks m_PropertyItem. When the grid is holding some other object and m_PropertyItem has not been set yet, dereferencing .Properties throws. In the third handler the body also uses m_PropertyItem directly, so a guard there covers that call too.

I could make m_PropertyItem always non-null by constructing a default instance. But then a placeholder object could wrongly match the selection. A short-circuit m_PropertyItem != null check placed before the Equals call in each condition is smaller and keeps the behaviour the same whenever the item exists. The remove handler also casts m_Breakpoint and calls IsEqual. That clause comes after the new check, and whether m_Breakpoint can be null there probably needs a separate look. Tests should raise each event while m_PropertyItem is null and a non-null object is selected, and confirm that no exception occurs and that EditBreakpoint is not invoked.